The `Run` check for the outbound transfer date, forfait code and distance class is hard to read and review. Its locals have names like `list`, `flag`, `rawdate` and `list2` through `list6`. The status code that goes into the output line is named `RawData`, which looks almost the same as the `Rawdata.RawData` input line returned for failing records. I want names that say what each value is, and comments that match them. This is a readability cleanup only: every error, status flag and output line must stay exactly as it is today.

Today `Run` builds its findings in a local called `list`. It tracks whether the forfait code, the distance class and their pairing are acceptable in `flag`, and it keeps the parse result of `DateTransAller` in `rawdate`. The status that ends up in the fixed-width output line is kept in a string called `RawData`. The accepted forfait codes, the accepted class codes, the ES and ML families and the output lines are `list2` to `list6`. None of these names says what the value holds. You have to read each initializer to know that `list3` is the full set of valid `ClassDist` values and `list4` is only the ES family.

The worst one is `RawData`. The failing branch returns `Rawdata.RawData`, the untouched input line. The success branch appends the local `RawData` to a rebuilt line. These are two very different things, and the names differ only in the case of one letter. Anyone changing the status logic could easily touch the wrong one. That is the main reason I am doing this now and not leaving it as cosmetic. I will call the local `statusFlag`, because the comment above it already describes it as the status flag written into the output line.

The other names follow from what each value is. `list` becomes `errors`, and `flag` becomes `isValid`. `rawdate` becomes `isDateTransValid`, since it is the `TryParseExact` result for the "yyMMdd" parse. `list2` and `list3` become `acceptedCodesForfait` and `acceptedClassDists`; they also appear in the `PlusInfos` text through `string.Join`, and that text must not change. `list4` and `list5` become `esClassDists` and `mlClassDists`, which matches the existing comment that forfait "10" needs an ES-family class and "20" an ML-family one. `list6` becomes `outputLines`. I am deliberately not restructuring anything else. The date check still does not clear validity, the 606 pairing check still runs only when both codes passed, and the later status assignment still overwrites the earlier one. The intent is to keep every condition and assignment as it is. That keeps the change reviewable as a pure rename.

The comments have to move with the names. The comment on the parse says a failure leaves `rawdate` false. The comment on the bad-date branch says it does not clear `flag`. Both would name identifiers that no longer exist, so I will reword them to `isDateTransValid` and `isValid`. The other comments describe behaviour rather than names, so they can stay as they are.

The rest of the method stays untouched: the error `Type`, `Code` and `Message` values, the fourteen-space and nine-space padding in the output line, the `Uid` fields and the final `Task.FromResult`. Every use is inside this method, so nothing outside it should need to change. Still, a quick search for `list`-style references elsewhere in the class is worth doing before I finish.

Since behaviour must not change, a test should pin down the output and the errors before and after the rename:

- An empty `DateTransAller` gives an empty status character.
- An unparseable date gives status "4" and error 37, and the record still passes when the codes are good.
- A bad `CodeForfait` or `ClassDist` returns the raw input line rather than a rebuilt one.
- A mismatched pair raises 606 only when both codes are individually valid.
- A date outside the stay gives "94" with forfait "20".
- With forfait "10", a date that is not on the discharge day ends with "8".

Comparing the exact output line in the passing cases also covers the risk of swapping `statusFlag` and `Rawdata.RawData`.